The helper and data-distribution tests are too loose. Nothing checks what happens when a caller asks the server helper for a method that does not exist. The price-list distribution test only reads the master's name back after a fresh insert. It never checks what happens when the branch already holds that master row under an older name. I want both cases pinned down so that regressions in dispatch errors or in sync overwrites surface.

Today the helper test calls real methods through getServerDecimalValue and getServerBoolValue and only checks their return values. A misspelt or missing method name could therefore fail with an unhelpful error, or worse, and no test would notice. I'll add a call to getServerStringValue on DataAccess.DataBase with a method name, NoSuchMethod, that doesn't exist. I'll capture the exception with Assert.Catch and require that its message starts with "No method DataAccess.DataBase.NoSuchMethod". I use a prefix match rather than equality so the message can carry extra detail without breaking the test.

In the distribution test, NotifyCallBack().DataDistributor("#PRICELIST") currently runs against a branch that has no VPL1 row. Checking via getNameByID therefore only proves an insert happened. I'll seed a local Allmast row VPL1 named "Prices", Type 2, entity #PRICELIST, before distributing. That forces the path where an existing row must be replaced by the head office's "Festival prices". I'll read the row back with raw SQL so the assertion covers both Name and the T column, expecting "Festival prices:0", instead of going through getNameByID, which can only return the name. The head-office DataForBRDet check stays as it is: VPBR1 becomes synced and VPBR2 stays pending. If the update path doesn't overwrite or doesn't reset T, this test should now catch it. The production distributor code still needs a look if it does.